The TalvoVia project does not build because LogLevel and ILogSink are each declared twice in the same namespace. I want a single definition of each so the code compiles and the new protocol and logging tests can run, with level filtering still behaving as documented.

This file declares its own LogLevel, with Off = 0 followed by Error, Warn, Info and Debug, so severity falls as the value rises. It also declares an ILogSink with a single Write(level, message) method. Another file in the same namespace declares both types again. Its LogLevel runs the other way, with Info, Warn and Error in rising order and Off last. Two types with the same name in one namespace will not compile. I keep the other file's definitions, since they are the ones being extended with Warning and None aliases, and drop the copies here. ConsoleLogSink and the rest of this file then use that shared ILogSink.

The numbering is reversed, so IsEnabled and the Log.MinimumLevel comparison in this file need a look. A plain "at or above" check would let Off through, because Off is now the highest value. Off has to be rejected explicitly. The test should pin this down. With MinimumLevel set to Info, Error must pass, Debug must be rejected, and Off must be rejected too.